When I press send with no script object selected, the chat should simply show the "no selected script object" notice instead of failing. Also, prompts typed or pasted with Windows line endings leave stray carriage returns on words, so language aliases like "c#" at a line end go unrecognised.

In the send path, `_bridge.GetCurrentContext()` can return null. The code then posts its notice through `AddMessageToContext`, which probably writes into the current context's history. With `_context` null, that probably throws instead of showing the message. I should confirm this against the method body. The notice only needs to reach the screen, so I add it straight to `ObservableMessages` and return as before. I don't give `AddMessageToContext` a null guard, because that would hide real misuse elsewhere. A test should select no object, press send, and check that the notice appears and nothing surfaces on the synchronization context.

`ToWords` lowercases the input and splits on a fixed separator set that includes `'\n'` but not `'\r'`. For CRLF text, a word at a line end keeps a trailing `\r`, so "c#\r" fails to match `singleWordAliasesCSharp`. I add `'\r'` to the separators. `RemoveEmptyEntries` already drops the empty pieces between `\r` and `\n`. A test should feed a CRLF prompt ending in "csharp" and expect C# to be detected.